The background type enum used by the scene node view model has had its members renamed: the flat-ground option is now called Gumdrop and the spherical option is now Sphere. This view model still refers to the old names, so it no longer builds. It needs to use the new names in the BackgroundType setter, the flatten-ground property and the ray-against-ground intersection. Behaviour has to stay exactly as it is: the arc reset when the flat-ground type is picked, the arc pinning and culling when flattening, and the plane cut for downward rays.

Three places in this view model depend on the flat-ground background value. When BackgroundType is set to the flat type, the setter resets ArcBegin to 0.5 and ArcEnd to 1. The flatten-ground property reports true only for the flat type, and its setter writes either the flat type or the spherical type. The picking code cuts a downward ray (normal.Y < 0) against the plane y = 0, but only when the background is flat. All of these use BackgroundType.Flat and BackgroundType.Spherical, and those names no longer exist. The same kind of rename is happening elsewhere in the project, for decal mask types, light types, driving behaviours, visibility modes and mapping modes, so this is one file in a wider rename.

The fix is to swap Flat for Gumdrop and Spherical for Sphere wherever they appear and change nothing else. I am not adding an alias or a conversion layer, because the enum is the only source of truth and keeping the old names around would only let stale references slip through. The comments still say "Flat", which describes the concept, so I can leave them as they are.

One thing needs a closer look. The flatten setter returns early by comparing (value ? 1 : 0) with (int)DataModel.BackgroundType, which assumes the flat type has numeric value 1. I need to check that Gumdrop still maps to 1 after the rename, otherwise that check misfires. Any serialized or XAML references to the old names probably need the same update. A test should confirm that choosing the Gumdrop type resets the arc to 0.5–1, that flattening sets Gumdrop and pins both arc ends to 0.5, that unflattening sets Sphere, and that a ray from (0,2,0) in direction (0,-1,1) intersects at (0,0,2) on a Gumdrop background.